Daily challenge rewards have three problems. When a challenge gives two coin rewards, the player gets only one of them, because the second overwrites the first. When the player shares the reward on Facebook, the post always links to the coin-only reward image, even for a coins-and-XP reward. And once a challenge has been claimed, progress can still be tracked against it. Players should get every coin they earn, the share should match what they actually won, and a finished challenge should stay finished. The tests should cover the payout and the share.

In `DailyChallengeController.RewardUser`, a coin reward sets `GameStateController.prizeRedeemCoinReward = rewardAmount`. Each reward slot calls it in turn, so a second coin reward replaces the first. I want the amounts to add up. The `Math.Max(..., 0)` guard is there because the field probably holds a negative value when no payout is pending, and a plain `+=` would subtract from the reward in that case. Nearby, the update guard only returns when `IsChallengeCompleted() == 1`. That lets state 2 (claimed) fall through, so I'll make it return for any non-zero state. In `DailyChallengeUI`, the code already works out `postUrl` for the reward mix, but then builds `FacebookWallPost` with the fixed `FACEBOOK_COIN_DAILY_REWAD_URL`. Passing `postUrl` is the obvious fix; the branch that sets it is clearly meant to be used.

For tests, I'll extend the existing claim flow. It clicks `DailyChallengeReward/chkBox` before sending `CloseDailyReward`, so the share path runs. Then it asserts the log holds the "bagged 50 donuts and 20 XP" message with `DAILY_CHALLENGE_CTA`, followed by `FACEBOOK_COIN_XP_DAILY_REWAD_URL`. That catches the wrong-URL bug directly. Whether the Facebook handler logs in exactly that quote-then-URL form still needs a look against how the host records posts.

For the double-coin case, I'll add `AChallengeWithTwoCoinRewardsPaysBoth`. It edits metadata so reward slot 2 becomes a 20-coin reward instead of 20 XP. It saves a player with 30 coins and all three tasks completed but unclaimed, then claims and closes. The expected total is 100: 30 starting coins plus 50 and 20 from the two coin slots. If the overwrite were still in place, the total would be short. The claimed-state guard isn't pinned by these two tests; the existing "claimed" assertions only check what the HUD button shows.